Two bugs in the barcode label print tab. A line without a promotion gets merged into an existing row that has one, so promoted and unpromoted labels mix. After bootstrapping, the pack choices and start label do not follow the chosen design. Both lead to wrong labels being printed.

When a line comes into the print tab, I look for an existing row with the same product, batch, pack and device serial. The promotion check is skipped whenever the incoming line has no promotion, so any promoted row with a matching key absorbs the line and its count. I want the promotion uid to be part of the match in both directions. Two lines without a promotion still merge, because both uids are null. A test should show that a promotion-less line next to a promoted row of the same product and pack makes a new row, and that a repeat of the same promotion still merges.

In the bootstrapped branch I call RebuildDesignChoices, then RebuildPackChoices, then compute startLabel from the selected pack. The factory is probably still the one for the earlier design at that point. I will create it with services.NewFactory(chosenDesignUid) after the design choices are rebuilt and before the packs are built. That way the pack choices and the start label come from the current design. The order of these calls matters. A test should check the pack list and start label after a bootstrap with a non-default design.